When an avatar accessory's asset fails to load, or its string component holds fewer than two entries, the accessory is left half set up. A missing asset is passed straight to instantiation. A single-entry component never links the accessory to its bone, and the sub-mesh loader array is never created. Accessories with a missing asset or no sub-meshes should still finish loading cleanly.

In the update path, once m_job reports done, I instantiate m_job.getAsset() with no null check. When the asset is missing, the instantiate call and then the name and GetComponent calls on m_accessoryGO will probably throw, and the component keeps running. I want to bail out early instead: disable the component, set m_bIsDone to true and return, so callers waiting on completion are not stuck.

Sub-mesh setup runs only when StrComp.m_content has at least two entries. Entry 0 is the bone name, so a component with exactly one entry still names a bone, but today that bone is never linked. I'm adding an else branch that calls setLinkBone with m_content[0] when the length is exactly 1. In every non-sub-mesh case it also sets m_meshMatLoaders to an empty array rather than leaving it null, since later code probably iterates it; that needs a check. I'll reword the comment to match. Tests should cover a null asset, a one-entry component, and a missing string component.